Several DE2 forms and option panels refer to the shared settings and the character-mapping helpers by the bare name `Common`, such as `Common.Options` and `Common.InvalidCharsMap`. Inside the `Talnelio.DE2` namespace, that short name is fragile. If anything named `Common` exists closer in scope, these references stop meaning `Talnelio.Common`, and the build breaks or binds to the wrong thing. Every such reference in DE2, including the invalid-characters mapping dialog, should resolve unambiguously to the shared library. The dialog should keep loading, validating and saving mappings exactly as it does today.

This dialog fills its grid from `Common.Options.OptionInvalidCharsMapping` and `Common.InvalidCharsMap.InvalidChars`. It rejects mappings that contain any of those invalid characters, both on close and in `CellEndEdit`. It builds a new `Common.InvalidCharsMap` from the rows and writes it back to `Common.Options`. All of that relies on C# name lookup. Lookup starts in `Talnelio.DE2`, finds nothing called `Common`, then walks up to `Talnelio` and lands on `Talnelio.Common`. That holds only while nothing named `Common` sits in `Talnelio.DE2` or in an imported namespace. Probably something of that name now exists or is planned there, so the bare prefix becomes ambiguous or wrong. The reserved-name dialog, the DE2 `MessageBoxManager`, the rule-set panel and the SharePoint options panel share the same pattern, and they need the same treatment.

I could rename the clashing DE2 symbol, add a using alias, or write `global::`. Renaming moves the problem rather than removing it. An alias adds a new name every file has to learn. Writing `Talnelio.Common.` in full matches how the code already spells `Talnelio.Common.EcmExporter.MessageBoxes...`, so I use that everywhere. One caveat: `Talnelio.Common` is still looked up from the inside out. Only `global::` would be immune to a future DE2 member called `Talnelio`, which seems unlikely. The unqualified `MessageBoxes.MessageBoxManager.Instance` in this dialog is probably meant to bind to the DE2 manager, and I leave it alone. A leftover `using Talnelio.DE2.UserControls` elsewhere probably becomes unneeded, and I drop it.

This is a pure renaming, so behaviour must not change. A test should confirm the project builds. It should also check that the dialog still shows every invalid character with its saved mapping and still cancels on a mapping that contains an invalid character. Saving should still persist the edited map.